When the command line parser is built without logging, the method that logs the start arguments throws because the logger is null. Such a parser should skip the logging silently and carry on, not crash at startup.

This method in the CommandLineParser namespace logs the raw start arguments, or a note that there were none. It then logs the arguments that were evaluated successfully. It calls logger.Info three times: once in the empty-or-null args branch and twice in the else branch. The existing comment already says it throws when the parser was built without logging, since logger is then null. So any caller that opts out of logging gets a NullReferenceException as soon as this runs.

I'll use the null-conditional call on each of the three Info calls. The StringBuilder work still runs when logger is null, which wastes a little effort but keeps the change small. An early return when logger is null would skip that work, but every call site has to be safe anyway, and ?. does that in place. I'll rewrite the comment so it says nothing is logged rather than that it throws. I should still check whether other methods in this class use logger without a guard. A test should build the parser without logging and run this method twice, once with null or empty args and once with real arguments, and expect no exception in either case.